The pile fin module still takes the old project-information type wherever it needs unit conversions and display settings. The neighbouring seismic and footing code now works with the newer project-information object, so fin perimeters, fin outline drawing, helical plates, fin lookup by length and the fin summary tables cannot be fed the object the rest of the program passes around. Every fin routine that takes project information should accept the same type as the rest of the codebase. Fin geometry, lookups and tables must come out exactly as they do today.

Every routine in MOD_PileFins that needs project settings takes MyI ByRef as MODprojectInfo.ProjectInformation. That covers ReturnPerimeterFullNH, ReturnPerimeterArroundFinsNH, the drawing generators (GenerateDrawNodesPileNH, GenerateDrawNodePositionsNHfull, the end-plate and flange variants, GenerateDrawNodesPileTFlangeExact), the two helical generators, the Shared ReturnFinConfigIndexAtLength, GenerateUserPTtable and the Shared GenerateTable. The bodies read things like the conversion factors (the doc comment mentions MyI.ConvDX for scaling Bf and t) and otherwise just pass MyI along.

The need comes from the move to ProjectInfoHelper.ProjectInfo2. The seismic calculator (CALC_EQ_Hydrodynamic, DynamicWaterPressure, SoilIsDynamicallyPerviousEC8, Return_KaEQ) and the footing code (GeneratePileCriticalSummary, GenerateSlabStripSummaryTable, Draw) now declare MyI as ProjectInfo2. The fin module also takes MyI ByRef, and VB is strict about ByRef argument types. Passing a ProjectInfo2 into a ProjectInformation parameter either fails to compile or forces a conversion with copy-back, and both are wrong for an object meant to be shared. So the fin module has to switch too.

I could add ProjectInfo2 overloads beside the old signatures, or put a conversion at each call site. The module's own structure argues against both. GenerateDrawNodesPileNH forwards MyI straight into GenerateDrawNodePositionsNHfull, and GenerateDrawNodePositionsHelicalFull forwards it into GenerateDrawNodePositionsHelical. Overloads would double every one of these chains and leave two parallel type paths to keep in step. Retyping the parameter in place keeps one signature per routine, matches what the other modules are doing, and changes no logic, because only the declared type moves. The forwarding calls inside the module then line up on their own.

The part I need to check is member coverage. Every member these bodies touch on MyI, including ConvDX and whatever unit labels GenerateUserPTtable and GenerateTable use for their headers, has to exist on ProjectInfo2 with the same meaning and units. I'll compile and scan each use rather than assume. I also need to track down the callers of these fin routines outside this module, such as the pile drawing code and anything calling the two Shared functions. They probably still pass the old type in places and will need the same retyping. The optional LOCAL_PILE_ROT_RAD parameters and the ByVal FIN_ROTATION_RAD stay as they are.

The edge cases live in the bodies, and they must keep behaving the same. ReturnPerimeterArroundFinsNH returns PER unchanged when NPLATES is below 2. GenerateDrawNodePositionsNHfull returns Nothing for a user profile with fewer than two points. The flange variant returns an empty list, not Nothing, when PT is empty. ReturnFinConfigIndexAtLength returns -1 when no fin span, ends included, contains LPOS. GenerateTable shows "Not found" for an arrangement name missing from Project3D.PileFinConfigs.

Tests should build a ProjectInfo2 with known conversion factors and pin those edge cases down. They should also check a rectangular and a user-defined fin outline: that the TFlange exact generator still puts its origin at the pile wall, and that the helical plate Y values are negative downward and offset by LSTART. Perimeter values for a couple of NPLATES and SECTION_TYPE combinations, plus the header row and column count of GenerateUserPTtable, would confirm that the type swap left the numbers untouched.